The ENC provider no longer builds against the updated Drasavo S52/S63 library, whose enum members were renamed to PascalCase names. The provider's references need to follow the new names so it compiles and behaves exactly as before.

In this file, two references point at enum members that no longer exist under their old names. The permit-validity comparison uses `S63ErrorCode.None`, which is now `NoError`. The navigation-purpose layer construction looks up `Options.CategoryVisibility[DisplayCategory.Base]`, which is now `DisplayBase`. Elsewhere, the isolated-danger symbolisation switch uses old `UnderwaterHazard` and `DisplayCategory` members that also have to move to the new names. I rename each reference one for one and leave every condition as it is. Adding aliases or a compatibility shim would only hide the rename.

The risk is mapping a member to the wrong new name. The hazard cases matter most, because their new names describe location and water depth rather than the old danger/with-symbol wording. Each case's viewing group and symbol need to stay with the right hazard, and I still need to check each new member's meaning against the library. A test should confirm the same layer visibility and hazard symbolisation as before.